Some scripts use roundabout idioms. A component fetches itself with GetComponent instead of using `this`. Redundant int casts appear, and single-use temporary index variables get read once. This makes simple code harder to follow. The aim is tidier, equivalent code with identical runtime behaviour.

In RandomIconsHandling, Awake registers the component with the Icons script on button_parent. It does so by calling GetComponent<RandomIconsHandling>() on its own GameObject. That returns the first such component on the object, which is normally this very instance, so `this` is both clearer and exact. The icon refresh loop and GameLinks each copy link_index[...] into a local used only once. I'll index icon_info directly and keep the comment describing the assignment. DuplicationCheck, anim[i].Play() and the 5-second rescheduling stay as they are.

The same cleanup goes in the companion scripts. TaskHandling's self-lookup becomes `this`. StoreManager drops an (int) cast on a literal 50000. It also drops the cast on total_levels, which only compiles if total_levels already converts implicitly to int, so I need to confirm its type. Nothing should change behaviourally. Icon cycling, link opening, unlock-all and the earning update should act as before.